The mech bay's mech unit element, the lance loadout mech item and the barracks roster slot all implement IMechLabDraggableItem. Each one repeats the same drag plumbing: drop parent tracking, the original drop target type, the allow-drag flag, removal from parent, and handing a grab to the drop parent. Keeping three copies in step is error-prone, and a fix made to one copy can easily be missed in the others. The wanted outcome is one shared implementation of this plumbing. Drag behaviour and every entry's public surface must stay exactly as they are now.

Today MechBayMechUnitElement is a MonoBehaviour that implements IMechLabDraggableItem by hand. It keeps private dropParent, originalDropParentType and allowDrag fields. It exposes GameObject, DropParent, OriginalDropParentType, a null ComponentRef, MountedLocation, CanvasGroup, HandledDrop and AllowDrag. It also has RemoveFromParent, an empty RepairComponent, SetDraggable, an OnBeginDrag that forwards to dropParent.OnItemGrab when dragging is allowed and a parent exists, and an empty OnEndDrag. LanceLoadoutMechItem carries almost the same code, with one extra IsAvailable check in OnBeginDrag. SGBarracksRosterSlot carries it too, except that MechDef and ChassisDef always return null and its item type is Pilot. Nothing ties these copies together. That duplication is the real problem.

I'll pull the plumbing into an abstract MonoBehaviour base that implements the interface. ItemType becomes abstract because each entry sets its own default: Mech for the two mech entries, Pilot for the roster slot. MechDef and ChassisDef become virtual getters returning null, so the roster slot needs no overrides at all. OnBeginDrag becomes virtual so the lance item can add its IsAvailable gate. The fields become protected, because the lance item's SetData still assigns allowDrag directly. A protected SetDropParent helper replaces the two repeated lines that set the parent and record its drop target type.

I considered a helper object held by composition, but every member here is already an interface member shaped the same way in each class, and Unity components can't share it easily without forwarding every property. A common base removes the forwarding. One detail needs care. MechDef used to be an auto-property with a private setter. A virtual member of the base can't be overridden with a setter the base lacks, so in this element I'll back it with a private mechDef field and override only the getter. SetData then assigns the field. ChassisDef overrides the base and still derives from MechDef. The element's own state, such as BaySlot, InMaintenance, IsFieldable and the icon handling, stays where it is. The UnityEngine.EventSystems using goes away because nothing left in the file needs it.

Behaviour should not change. The base OnBeginDrag matches this element's current body exactly: it checks allowDrag and a non-null dropParent, clears HandledDrop, then grabs. The lance item's override checks IsAvailable first and presumably calls the base, which keeps its current combined condition. A null drop parent still yields NOT_SET for the original type. OnEndDrag stays a no-op. I'll need to check that no other code reaches into these classes expecting the old private fields or MechDef's setter, and that Unity serialization is unaffected, since none of the moved fields were serialized. The other two classes change alongside this one in the same way.

Tests should confirm the following. SetData with a null parent leaves OriginalDropParentType at NOT_SET, and with a real parent it records that parent's type. OnBeginDrag calls OnItemGrab only when drag is allowed and a parent exists, and resets HandledDrop. RemoveFromParent returns false without a parent. ItemType defaults to Mech here and to Pilot for roster slots. ChassisDef follows the assigned MechDef. An unavailable lance item refuses to start a drag.